In the finance adapter, the two batch methods that write InterestMember rows to fsg00 (the bulk insert and the mobile-number update) name their loop variable `ix`. That name says nothing, and it makes the long parameter-binding blocks harder to read and review, because every `ix.` has to be mentally mapped back to "the member being written". Please rename it so the loops read clearly as working on one member at a time. This is a readability cleanup only: the SQL, the parameter order and values, the transaction handling and all behaviour must stay exactly as they are.

Both methods open a transaction on dbConfig.conn and iterate over the interestmember collection. For each element they call Execute_Tsql and then bind numbered parameters from that element onto dbConfig.cmd. The insert binds eleven values into fsg00 (memberId through accountNo), and it converts dateasof with Convert.ToDateTime along the way. The update binds CodeNo and ContactNumber into "update fsg00 set mobileNum=@2 where memberId=@1". After the loop, both call dbConfig.trans.Commit(). The loop variable in both is `ix`, which looks like a leftover abbreviation. It carries no meaning, and in the insert it appears eleven times in a row, which is exactly where a reviewer wants to see at a glance that each field comes from the current member.

The fix is purely a rename to `member`. The type is already InterestMember and the collection is interestmember, so `member` fits next to both. I considered switching to `var`, or tidying the repeated AddWithValue calls into a helper, but that widens the change beyond what is asked and makes the review noisier. A rename keeps the diff easy to verify line by line.

Scope is local. Each `ix` is declared in its own foreach, so renaming it touches nothing outside those two loop bodies. I need to make sure every occurrence in each body is replaced and none is missed. That includes the one inside Convert.ToDateTime and the @11 AccountNo binding at the end of the insert. I also need to check that no other local named `member` already exists in either method, since that would cause a shadowing compile error. I'll glance at the surrounding method bodies for that.

The existing comments stay as they are. One says a dateasof that fails to parse throws and nothing from the batch is committed. The other says the update matches on memberId only and so changes the mobile number on every snapshot row for that member. Neither refers to the variable name, and neither behaviour is in scope here, so I leave the logic alone.

There is nothing new to test behaviourally. A successful build proves the rename is complete. If there are existing tests around these adapter methods, they should pass unchanged. Any test that pins this down would check that a batch insert writes the same eleven column values as before, including the converted dateasof, and that the mobile-number update still affects the same rows.